When "Kein" (no zoom) is picked in the zoom-level box, the location QR code still gets a zoom part. The geo URI and the OpenStreetMap link should then carry no zoom, so scanned codes open correctly and no invalid zoom value is encoded.

The zoom check in both location branches compares cmbZoomlevel.Text to the lowercase "kein". The selectable entry is probably spelled "Kein", which I still need to confirm against the combo box items. If so, the check never matches. The text then falls into the Else branch and goes through unchanged as the zoom value. That produces a geo URI with "?z=" followed by the word, and an OpenStreetMap link whose "#map=zoom/lat/lon" fragment starts with that word instead of a number.

The smallest fix is to compare against "Kein" in both places, so the test matches the item text exactly. A case-insensitive compare or a check on SelectedIndex would also work. I'm keeping the plain text check because the surrounding code already relies on it, and every other entry is meant to pass through as-is.

A test should select "Kein" and check two results. The geo code should decode to exactly "geo:lat,lon" with no "?z=". The OpenStreetMap code should carry only mlat and mlon. A numeric zoom level should still add "?z=" to the geo URI and the map fragment to the OpenStreetMap link.